In the CIDFontType2 subset width code, the inner array is named `out2`, which says nothing about its contents. It should get a name that states it holds per-glyph widths, so the `/W` array-building logic is easier to follow and review. Behaviour must not change.

When `_subset` is true, the method builds an outer `PrimitiveArrayExpandable` holding a `PrimitiveInteger(0)` followed by an inner array. It then walks `_mappings.getNewIndexIterator()`, looks up each `Mapping` with `getMappingFromNewIndex`, and appends `m.width` to that inner array. So the inner array is a run of consecutive widths starting at index 0. The name `out2` hides that, and the existing comment about gaps shifting every later width only makes sense once you know the array is the widths list.

I'll rename `out2` to `widths` at its declaration, where it is added to `@out`, and at the append inside the loop. I'm leaving `@out` alone because it is the returned value and its role is already clear. This is a pure local rename, so nothing outside the method needs to change. Any existing test that checks the emitted width array should pass unchanged.